UI laid out against a 960x640 reference screen comes out sized and positioned wrongly on other aspects, because the screen utilities assume a 16:9 base. The aspect correction should treat 960x640 as the reference, so the designed layouts scale correctly to whatever screen is present.

ScreenUtil holds one base aspect constant, BASE_ASPECT, currently 16f / 9f. I read sizeAdjust's summary, which says it corrects a UIStretch width laid out for a 16:9 screen, as meaning it measures the present aspect against that constant. The layouts are actually authored at 960x640, so every correction is scaled against the wrong reference. I'm changing the constant to 960f / 640f and writing it as the pixel ratio rather than reducing it, so the link to the design resolution stays obvious. I'm keeping a single shared constant instead of adding per-call reference values, so every aspect-based helper stays consistent. The doc comment on sizeAdjust needs to be updated to match.

Any caller that leaned on the old 16:9 correction now behaves differently. WallPopupManager.setPositionOffset passes true to moveUI in the flag after the curve mode. I'm flipping it to false, probably because its offset was tuned around the old base, and I still need to check the other moveUI and sizeAdjust call sites. A test should check that a 960x640 screen gets no correction and that a 16:9 screen scales by the ratio of the two aspects.